After a search or input dialog closes, focus does not reliably return to the field that opened it. Under Xvfb, which has no window manager, the field never gets focus back, so the caller's follow-up (filling in the name for the chosen code) does not happen. The dialog tests work around this by typing the code into the field a second time. The dialog should hand focus back to its caller itself so those workarounds can be dropped. The UI test helper should also answer each modal dialog exactly once, with or without a window manager.

The test helper answers modal dialogs from a timer. On each tick it walks `Application.OpenForms` from the top, finds the first form that is both `Modal` and `Visible`, and records it in the `mHandling` set. It then takes the next queued reply and runs it, and removes the form from the set when the reply finishes. `Pick` selects the row with the given code in the dialog's `ListView` and raises `OnDoubleClick` through `Raise`, which always pumps messages for 50 ms afterwards.

Once the dialog restores focus to its caller when it hides, the tests no longer need to type the code again. That exposes two weaknesses in the helper. First, under a real window manager a form that has just closed can stay visible for a short while. Because the form leaves `mHandling` the moment its reply ends, a later tick can see it as a fresh modal dialog. The helper would then answer it again and use up a reply meant for the next dialog. Second, `Pick` pumps inside the reply. That probably lets the caller's post-close work, such as the focus return and the lookup it triggers, run while the reply is still active. A key-driven choice would return straight away instead.

I considered checking `IsDisposed` or waiting for `Visible` to drop before releasing the form. But what I really need is "do not answer this form again right away", and a short grace period says that most directly. So I will turn `mHandling` into a map from form to a deadline. While a reply runs, the deadline is `Date.MaxValue`. When the reply finishes, it becomes one second from now, and a tick stops at the form without answering it until `Now` passes that deadline. A form that is genuinely shown again within that second is only answered once the second has passed. That delay seems acceptable. Entries are never removed, which is fine for a test run. For `Pick`, I will give `Raise` an optional `blnPump` parameter that defaults to `True`, so existing callers keep pumping and `Pick` alone passes `False`.

Elsewhere, `frmDialog` needs to remember the caller's active control when it becomes visible, then re-activate that control's form and focus it when it hides. The `Ui.Enter` workarounds in `DialogJobTest` can then go. The tests should pin down that after `Ui.Pick("200")` and pressing Home, the code field holds "200" and the name label or field shows "有限会社 青森青果" with no second entry, and that later queued replies still reach the right dialogs.